After the player drags the bonus wheel forward past two turns, the flick spin no longer comes to rest on the segment that is paid out. Whatever the wheel's prior rotation, the spin should still move forward and stop exactly on the paid segment.

When the spin starts, the code sets startRot from rot and spins towards destRot, which is meant to be at least two turns ahead. Dragging is allowed to build rot up without limit. Once the player has dragged past two turns, the start point can already be beyond destRot, so the animation no longer moves forward onto the paid segment. I will reduce rot modulo MathHelper.TwoPi just before it is copied into startRot. That keeps the wheel visually unchanged and puts the start within one turn, so destRot stays ahead. C# % keeps the sign of rot, so a negative rot stays negative but is still under one turn in size, which is fine.

UpdatePts also needs fixing. Its loop runs while MathHelper.ToDegrees(t) <= 360. Whether it writes an index past the 120-slot pts array depends on float rounding. I will stop the loop on index < pts.Length and correct the comment on pts. A test should drag forward many times, then flick, check at OnHit that rot minus destRot is near zero, and check that WheelWin is 500.